The test classes covering records, access and parties carry job codes such as "J27", "J28", "J5" and "J24_J14" in their test method names and in their class summaries. Those codes mean nothing to someone reading a test run or the code. I want the names and summaries to describe the behaviour under test in plain words. The tests themselves should stay exactly as they are.

Today each test in RecordsTests begins with a job code. There is J27_J28_a_sale_is_listed_viewed_deleted..., then J28_the_bin_shows..., then J28_a_sale_after_a_restore.... The class summary says "J27 the transactions page, J28 the recycle bin." AccessTests and PartiesTests follow the same pattern. Their names start with J5, J6, J24, J25, J26, and one has a combined J24_J14. The rest of each name already reads as a sentence about the behaviour, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that lives outside the code.

I'll strip the prefix and keep the descriptive part of each name unchanged. Each summary gets rewritten as plain prose: "The transactions page and the recycle bin." I'm not moving the codes into traits or comments, because the point is to drop them, not preserve them elsewhere. Names already differ after the prefix, so removing it causes no clashes within a class. Other files probably carry the same prefixes and should be checked for consistency. Anything that filters tests by these names, such as CI scripts, still needs a look. No test bodies change, so the existing tests should run and pass as before.